The block map hard-codes its prefab folder as the literal "prefabs/" inside the block-loading path, and other classes repeat the same literal. Renaming or moving the prefabs folder means hunting down every copy, and missing one makes Resources.Load return null so Instantiate fails. The column loops that build, move, stop and crush the blocks also start at a bare 0, while the row loops use their own start bound. I want the prefab root defined in one shared place, and the column range driven by its start bound like the rows. Gameplay should not change.

Right now the block builder loads "prefabs/_Blocks/Block_" plus the layout value, and the bridge builder and gameBase's getRootDir each carry their own "prefabs/" string. Stage limits, the time limit and the starting stage are also loose literals in gameBase. I am moving all of these into one shared constants holder. In this file that means building the block path from the shared prefab root instead of the literal. I am not routing through gameBase's getRootDir because it is private. Going through the singleton just for a string would also be a roundabout dependency when the block code already calls into gameBase for the parent transform.

The second part is the column loops. The build loop, MoveBlocks, StopBlocks and the ClushStart coroutine all run xcnt from 0 to X_Limit, while ycnt runs from Y_Start to Y_Limit. The comment describes columns 0..6 and rows 1..5, giving 35 blocks. So X_Start is probably 0 and the switch changes nothing today. It makes the column range symmetric with the rows and keeps the four loops from drifting if the start bound ever moves. All four have to change together, because each one walks MapChip_Obj with a running count that starts at 0. If the build loop and the move/stop/crush loops covered different column ranges, count would point at the wrong blocks or at unset entries. Because count is independent of xcnt, a nonzero X_Start would still index from slot 0 of the 50-slot array.

To test this, I check that a stage still instantiates every block with no null from Resources.Load. The number of blocks built should equal the number that MoveBlocks, StopBlocks and ClushStart touch. ClushStart should still wait once per column before blowing up that column. The bridge and the stage reset should still load and start at the same stage as before.